The event handlers on the proc form have confusing names. Some are typos, such as save_sateButton and eset_stateButton_Click. Some carry designer "_1" suffixes, and the state-file handlers are named as if they belonged to the microprogram buttons (openButton_Click, reloadButton_Click, clearButton_Click). This makes wiring and tests easy to get wrong. Each handler should be named after the button it serves.

On this form the state-file handlers are named openButton_Click, reloadButton_Click and clearButton_Click. The one for clearing the ram and area grids is probably meant for the stateClearButton control, which isn't the microprogram clearButton. The microprogram clear and save handlers, meanwhile, are clearButton_Click_1 and saveButton_Click_1. There are also two typos: the field save_sateButton and the handler eset_stateButton_Click. I'm renaming the state handlers to stateOpenButton_Click, stateReloadButton_Click and stateClearButton_Click, and the microprogram ones to clearButton_Click and saveButton_Click. Renaming the state handlers is what frees those plain names.

These renames have to happen together with the designer wiring. There, saveButton, clearButton, reset_stateButton and save_stateButton get pointed at the corrected names. The stateOpen/stateReload/stateClear hookups probably need a look as well. The tests click handlers by name through Driver.Click, a string lookup, so a stale name only fails at runtime. I'm updating every string, including stateSaveButton_Click. The test should pin down that each named handler resolves and behaves as before, e.g. stateClearButton_Click zeroing registers.